The updater code still casts every element it reads from the program list, and from the target file name and MD5 lists, back to ProgramFile or string. These explicit casts are noise left over from untyped collections. They hide the element types and would mask a mismatch until run time. The reads should depend on the collections' own element types, with no casts and no change in behaviour.

Today the download setup, programFileDownloadProc, the cancel loop, and the MD5 check loop each index into programs, targetFileNames or targetMD5s and then cast the result to ProgramFile or string. That pattern fits non-generic collections like ArrayList. This change touches only this file, so the removal is valid only if those fields and locals are already declared as strongly typed lists, probably List<ProgramFile> and List<string>. I need to confirm those declarations before dropping the casts. If any of them is still an ArrayList, the build breaks at exactly these points. That would show me where the declaration has to change, and it should not become a reason to keep the casts.

The edit itself is mechanical. I remove each cast and keep the indexing, the loop bounds (currentDownloadIndex < programs.Count, k < targetFileNames.Count) and the branching as they are. The unused programFile local in the setup method stays, because it is outside this cleanup. Behaviour does not change with typed lists. The one thing that differs is where a wrong element type would fail: it moves from an InvalidCastException at run time to a compile error, which is the point. A test should confirm that the version check still flags a mismatched MD5 and a missing file. It should also confirm that cancelling marks the remaining entries as cancelled, except those already reported as up to date.